In the wizard's step storyboard, the empty filler element at the end of the steps panel is currently styled like a real step. It picks up a completed, current or pending template and shows as an extra step. The filler should stay unstyled, so only actual steps show progress state.

SetCurrentStep walks every child of spSteps. Each child is cast to ContentControl and given a template found by resource key. Children before currentIndex get "CompletedStoryboardItem", and the others get the current or pending template depending on their position. The doc comment even says the trailing empty filler child is treated as a child and gets a template. That is the bug: the filler is layout padding, not a step, so styling it draws a phantom step marker. The cast could also fail if the filler is not a ContentControl.

The smallest fix is to stop the loop one short, at Children.Count - 1, and update the comment to say the filler is skipped. I could filter children by type or tag instead, but the filler is always last, and the bound states that directly. This relies on the filler being present. If the panel ever lacks it, the last real step would go unstyled. That assumption is worth checking where the children are built. A test should confirm that real steps get the right template for a given index and that the last child keeps its original template.